Popups keep leaking state from one opening to the next. Every time the game opens a popup it reuses the one object in the scene, so the settings popup comes back with the previous opening's tab, debug panel state and half-finished flows. Profile figures can also stay stale after the player's data changes.

Each opening should show a fresh popup built from the scene's hidden one, and it should go away when closed. The settings tests need to follow that behaviour.

Separately, the game never loads saved settings when it starts, so a saved language such as Spanish is not spoken until something else loads it. It should be.

Today GUI3DPopupManager.ShowPopup finds the scene's popup by name and shows that same object again. The settings tests lean on this. BuildSettings stores the screen and the four tabs in test fields, and the tests then assert on and click those very objects after GameSettingsScreen.Show. This works only because the object opened is the object built. Whatever an earlier opening did to it stays on it: the debug container, the selected tab, the confirm popup's message.

I am changing the manager so the scene's popup is a hidden template. Each opening instantiates a copy under the popup's name, and Close hides and destroys that copy. FindPopup now returns the last shown copy with that name, and otherwise the template. This matches what the game expects from a popup that initialises on every opening. The other option is to reset each popup by hand in OnPopupInit. That would need per-popup knowledge of every field that can go stale, and it would still share state between stacked openings of the same popup.

That breaks every test that keeps a reference from build time. BuildSettings becomes static and builds only locals, because those are templates. I need a Show helper that calls GameSettingsScreen.Show and then an Opened step. Opened fetches the live copy with Find(GUI_NAME) and reads the tabs off screen.tabs by index. A test that opens through ShowPopup directly calls Opened itself.

The same applies to everything a flow opens later. ConfirmSyncExistingAccountPopup, ConfirmationPopup, MessagePopup, ChangeNamePopup and ChangePortraitPopup must be looked up after they open, not before. Any popup reopened inside one test has to be looked up again, because the earlier copy is gone. That is why the change-name test needs a small local helper that clicks and re-finds, plus a lookup for the current confirmation.

The gift-code prize screen opens twice in a row. The first OK only reveals another copy, so I assert on CurrentPopup's name twice rather than on one object's active flag. The Options test used to link the account in place. Linking now has to happen by closing on that tab and reopening with autoLoginAccount true, letting the fresh copy sign in and link over a few frames. The reopen-after-close test should then show a genuinely fresh popup: tab 2 shown and the debug container hidden. With no platform account the link is refused and the screen stays current. Ten presses of the debug button on the copy open the debug panel again, which probably shows the press counter is per copy.

The profile test gains a reopen after changing level, honor points and multiplayer wins. The new copy must show the new figures, 6, 1300 and 10, rather than what the old object held. Tests elsewhere that held on to a built popup, such as the gear-maxed and ad-network ones, need the same treatment through CurrentPopup.

Settings loading is the other gap. The saved-settings round trip already checks the saved values on its own terms. I want the start-up path to call GameSettings.Instance.LoadSettings once, and the test should then check that the gift-code message localises to the saved Spanish text. The sample program should log the language and hero sort so the loaded values are visible.